The person card screen is hard to read and easy to break. One field is called `name`, which hides the `name` every Unity object already has. The two album counters have names that say the opposite of what they hold: `albumDownCount` is the total, and `albumCount` counts finished downloads. The age-update subscription uses a raw event string that can drift from the notifier's spelling without any error. There are also double-negative conditions and needless `value:` arguments. I want the screen cleaned up, along with its sibling screens, with no change in behaviour.

At present UIPersonCard keeps the shown name in a private field called `name`. It fills that field from the user's note name or nickname and uses it for the name label, the delete-friend argument and the chat call. Because the class is a Unity component, that field hides the inherited object name. Any later reader who writes `name` inside this class could mean either one. I want to rename it to `displayName`. That says what it is, and it stops hiding the inherited member.

The album counters are the worse problem. `albumDownCount` is set to `user.imgs.Length` and passed to `RefreshChild` as the number of children. `albumCount` starts at zero and goes up by one in OnGetTexture after each texture is stored. So the one with "Down" in its name is the total, and the one without it counts downloads. An existing comment has to explain this. I'll rename them to `albumTotal` and `downloadedAlbumCount`, and shorten that comment, since the names now carry the meaning.

The age subscription registers OnUpdAge on the literal "ageUpd". The other screens use literals in the same way: "headImgUpd" in UISelfSet and UIMainMe, and "nameUpd" in UIUpdateNote. A misspelling on either side fails silently. I'd rather move every subscriber and notifier to shared named constants, so one definition governs each event. I still need to check that the age constant's value matches whatever currently sends the age notice. Otherwise OnUpdAge will quietly stop firing. I'll also check that every place that notifies or registers on these events is switched over, not only the ones in these screens.

I'll also tidy the expressions, keeping behaviour the same. `(!(user.note_name == string.Empty)) ? ... : ...` becomes `user.note_name != string.Empty ? ... : ...`. For strings, the two forms give the same result for every input, null included, so which name is chosen does not change. In OnGetUserInfo the temporary `userInfo` goes, and the result is assigned straight to `user`. The many `SetActive(value: ...)` calls lose the named argument. That does not change which overload is called.

The sibling screens get the same treatment. UISelfSet renames `arr1` and `arr2` to names that say which months they hold. Its `SetConstellation` is renamed to `GetConstellation`, because it returns a value and sets nothing. Its request dictionaries get names that describe them. UIMapSearch replaces the hard-coded 20 in RefreshPage with `pageCount`, which removes a comment that warned the two must stay equal. It also renames a loop variable and drops a doubled `.transform`. UIMomentDetail drops unused locals, and UIUpdateNote renames a variable called `personalizedSignature` that actually holds the nickname label. None of this should change what runs.

A check should confirm the following:
- The name label, the delete-friend argument and the chat call all still get the note name when it is not empty, and the nickname otherwise.
- With several images, the album row still has `user.imgs.Length` children, showing only the slots whose textures have arrived.
- An age-update notice still reaches OnUpdAge.
- The head-image and nickname notices still reach their listeners in the other screens.
- Map search still lays out the same number of rows per page.